The attribute locator editor dialog misbehaves in a few places. When it is opened to edit an existing history source, without a locator, it still gets the "create pen" title and help topic. The "pen found" hint text is built by joining strings and then passing the result to string.Format as the format string, so a hint path, tag or attribute that contains a brace can break it. The supported-path-type check tests a recomputed preferred path type, not the one the user picked in the property grid. The OK and error icons are never released when the dialog is disposed. All four should behave correctly.

In the load handler, the title and help-topic branch checks m_oldLocator and m_historySource. The comment above it says this runs before CheckInputData, so m_historySource still holds its default at that point. The condition therefore only looks at whether a locator was passed in. A dialog opened with just an existing source lands in the "CreatePen" branch with the "334TrendAddPens" help string. The input to compare against is the source handed to the dialog, m_oldHistorySource. I'll change the condition to use it and update the comment so it mentions both inputs.

The hint path line concatenates the PenFound resource, SavedHintPath, Tag and Attribute into one string and passes that to string.Format as the format. Any brace in that data is read as a format item, which probably throws a FormatException or garbles the text. The fix is a fixed template with four placeholders and the pieces passed as arguments. The visible text stays "PenFound - path.tag.attribute" because the separators are the same.

In the load path, preferredPathType comes from TagDescriptorLocator.GetPreferredPathType(...) on the bound object. The very next step asks the wrapper in m_locatorProperties whether that type is supported. What should be checked is the path type the user chose in the grid, which the wrapper already exposes through its PathType property. Recomputing the preferred type ignores that choice. Reading it from the same wrapper the support check uses makes the check and the later load agree. This relies on the cast the existing comment already assumes, namely that CheckSelectedAttribute has put a PathTypeCustomTypeDescriptorWrapper into the grid. I'll keep the variable name so the rest of the method is untouched, though it now holds the selected type rather than a preferred one.

In Dispose, inside the disposing branch, I'll add disposal of m_OKIcon and m_errorIcon next to the viewer controls and components. Before doing that I should confirm both are created by this form and not shared resource instances that other code still uses. Tests should cover four things: the title is "CreatePen" only when both the old locator and the old source are null; a hint path containing braces renders literally; a path type chosen in the grid that the wrapper does not support produces the message instead of loading; and disposing the form does not throw.